The order bubble fails to build and does not reflect a customer's real order. It reads the order's entries from a combined list and looks up free pooled entries through a lookup helper. Neither holds up now that orders keep ice creams and food/beverages as separate collections. The bubble needs to show every ice cream and every food or beverage in the order again, in that order, and it should keep reusing its hidden entries.

Today the bubble takes its entries from OrderModel.OrderModels. The order model now keeps its items in two typed lists, IceCreams and FoodBeverages. The bubble also finds a reusable entry with Seek on its pooled lists _iceCreams and _fbs. Seek probably comes from an extension helper the project is moving away from, since other files are dropping Seek, SeekOps and similar calls too. I build the list by casting IceCreams to IOrderModel and concatenating FoodBeverages, which needs System.Linq. That keeps ice creams first and food/beverages after them, so the existing loop that dispatches on each entry stays as it is. I need to check that this loop still handles both concrete types. For the pool lookup I use List.Find with the same "scale is zero" predicate. It returns the first hidden entry or null, and the instantiate fallback relies on that null.

Two edge cases matter. An order with an empty list on one side still works with Concat. A null list would throw, so I should check whether either list can be null. A test should check that an order with two ice creams and one milkshake produces three visible entries in that order. A second test should refill the bubble after Clear and check that the hidden entries are reused rather than new ones being instantiated.